The frame can host a DTM and open its ActiveX screens in separate windows, but it only offers the plain non-modal request. Some DTMs want to open a dialog box and expect the frame to show it modally, so the call returns only once the dialog has been closed. Today the frame does not offer that dialog request at all, so such DTMs cannot open their dialogs. The frame should support it, showing the dialog's ActiveX in a modal window owned by the frame. It should report failure when the control does not initialise.

Right now FrameForm implements IFdtActiveX, and OpenActiveXControlRequest does everything inline. It marshals to the UI thread with Invoke. It creates the control from the ProgId the DTM gives for the function call and calls Init with a fresh invokeId. If Init fails, it disposes the control and returns false. Otherwise it wraps the control in a new Form, hooks FormClosing to PrepareToRelease and FormClosed to remove the entry from activeXWindows, registers the window under the invokeId, and calls Show(this). There is no way for a DTM to ask for a modal dialog, because the frame does not implement IFdtActiveX2 and its OpenDialogActiveXControlRequest.

I'll add IFdtActiveX2 to the class declaration and move the shared setup into a private helper. The helper returns the prepared, registered window, or null when Init fails. The existing request becomes a call to the helper followed by Show, so its behaviour stays the same. The new dialog request uses the same Invoke marshalling, then calls ShowDialog(this) and disposes the window after it returns. Duplicating the creation code in the new method would be the obvious alternative, but the close handlers and the activeXWindows registration have to match exactly. That matters because CloseActiveXControlRequest looks windows up by invokeId and must be able to close a modal dialog too. So one helper is the right shape.

Some edge cases need care. A modal Form is not disposed automatically on Close, unlike a shown one, so the explicit Dispose after ShowDialog is needed to release the hosted control. The FormClosing handler still cancels the close when PrepareToRelease refuses, so ShowDialog keeps blocking until the control agrees. The FormClosed handler still removes the invokeId, so activeXWindows does not keep a disposed form. When the DTM itself closes the dialog through CloseActiveXControlRequest, it probably happens on another thread. That call presumably marshals onto the UI thread, where the modal loop processes it; the code for that method still needs a look. The Invoke from a DTM thread will block that thread until the dialog closes, which is the semantics the interface wants. The class summary and region name should mention the modal variant.

Tests should cover several things. The dialog request should return true only after the window closes, and false without showing anything when Init fails. While the dialog is open, the window should be registered in activeXWindows, and it should be removed once it closes. CloseActiveXControlRequest with the dialog's invokeId should end the modal loop. A refusal from PrepareToRelease should keep the dialog open. The non-modal request should keep its current behaviour.